Many private fields in the toolbars manager have names that say nothing about what they hold. For example, the toolbar list context menu lives in a field called "dragState". The fade delay for floating toolbars is stored as "dockCount". The large-images-on-toolbar setting sits in "isAppearanceDirty". Code that reads these fields looks wrong even where it is correct, and that makes fixes risky. Please give every field a name that matches its real meaning and update all uses across the component. Nothing should change in behaviour or in what gets serialized.

In this file the code works, but it reads as if it does something else. The toolbar list dropdown dismisses, fills and shows a menu through `dragState`. `CancelToolDrag` tests `selectionState`. The floating toolbar fade check disables the timer when `dockCount < 1`. The caption button picks large or small images by testing `isAppearanceDirty`. Keys go to the tool being edited through `displayState.RaiseKeyDown/KeyPress/KeyUp`. `DrawBorderRectangle` tests `focusedTool`. `ShowPopupAtPoint` clears `lastToolbar`. The declarations and the property accessors show what these fields really hold. The field behind `ShowFullMenusDelay` is named `dockStartIndex`, and the one behind `ShowMenuShadows` is `defaultableBoolean`. The root problem is naming, not logic.

So I am renaming, not restructuring. Each field keeps its type and keeps its place in the declarations. Only the identifier changes, and every reader and writer is updated to match. Here that means `toolbarListMenuAgent`, `toolbarWithCapture`, `floatingToolbarFadeDelay`, `toolDragPointInfo`, `toolBeingResized`, `embeddableEditorOwner` and `useLargeImagesOnToolbar`. I could instead add well-named wrapper properties over the old fields. That would leave two names for one piece of state, and the misleading one would still be what most code touches. A straight rename is smaller and leaves no trap behind.

The risky part is getting each mapping right. Two names can easily be swapped, and the compiler will not catch it when both fields have the same type. `dockCount`, `dockStartIndex` and `dockEndIndex` are all ints. The many bools are all plain bools. I take each new name from the property that owns the field: `dockStartIndex` backs `ShowFullMenusDelay`, and `isDragging` backs `ShowQuickCustomizeButton`. I do not guess from how a use site looks. For fields whose declarations sit further down, such as `dragState`, `selectionState` and `focusedTool`, I still need to check each declaration and initialisation before I trust the new name. `DrawBorderRectangle` has a comment about "no tool has focus" that sits above a test of the field I am naming `toolBeingResized`. That comment needs a second look so the text and the field agree.

Many other files in the component touch these fields. The property file with `ShowFullMenusDelay`, `ShowMenuShadows` and `ShowQuickCustomizeButton` must change, and so must the image list selection. There, `imageList` and `fallbackImageList` become `imageListSmall` and `imageListLarge`. The toolbar drag location code must change too, where `activeToolbar` becomes `toolbarBeingDragged`. Every file has to move together or the build breaks. I also need to check that nothing finds these fields by name through reflection or string lookups. A rename would break that without any compile error, and I have not yet confirmed either way.

Serialization needs care. The `ShouldSerialize` methods compare against the same defaults as before: 0x1388 for the full-menus delay, `DefaultableBoolean.Default` for shadows, and true for the quick customize button. The public property names they key on do not change. If any custom serialization writes private field names, that would be affected, and it still needs a check.

Tests should pin behaviour that a swapped field would break. The fade timer must turn off when the floating toolbar fade delay is below 1. Caption buttons must pick `LargeImage` or `LargeAlternateImage` only when large images on toolbars is set, for both enabled and disabled states. An open toolbar list menu must be dismissed before it is rebuilt, and it must show the lock and customize items when the event args ask for them. `CancelToolDrag` must mark the drag as cancelled when a drag is active. Serialized output for the touched properties must stay byte-identical against existing saved layouts.